The inventory's open command wants to hand the create-controller command one plain action to run before the controller is added and another to run after. Today it has to build a controller-typed prepare callback itself. It needs an extension that takes these two simple actions and forwards them with an optional view context and a cancellation token.

The extensions class in BB.Commands already has a CreateAndAddControllerAsync overload. It forwards the parent controller and parameters to ICreateControllerCommand with a canvas, a container scope and a token chosen from a stop token. The inventory's open command does not deal in canvases or scopes. It has a "before added" step and an "after added" step, and neither needs the controller instance. The underlying command takes prepareAction as Action<TController> and addAction as Action, so I add a thin overload. It wraps beforeControllerAdded in a lambda that ignores its controller argument and passes afterControllerAdded straight through as addAction. viewContext and the token are passed on unchanged.

A null before-action has to stay null and must not become a lambda that would throw, so I use a conditional with an explicit cast to Action<TController>. Whether the command tolerates a null addAction still needs a look. The generic constraint matches the existing ControllerWithResultBase<TResult>. A test should check ordering: before runs ahead of the add, after runs following it, and passing nulls still works.